The command-line dispatch in the launcher's argument handling uses unclear placeholder names such as text2 and text3, which makes the code harder to read and maintain. Tidy these names so the intent is obvious, with behavior left exactly as it is.

When arguments are present, the launcher takes args[0], upper-cases and trims it, stores it in a local called text2, and switches on that value for cases like "/UNINSTALL" and "/AUTO". Nothing else uses text2, so the temporary adds nothing. I can switch directly on args[0].ToUpper().Trim(), which evaluates the same expression once, exactly as before. In the "/AUTO" branch, the loop over Program.FolderList.Keys names its variable text3 even though it is a folder key used to look up a SecuredFolder. Calling it folder says what it is.

This is purely a rename and inline. Both names are local to their scopes, so no other references need updating. Case matching, the Mode == 0 check and the list of FolderPath values stay the same. A test that passes "/auto" with surrounding spaces should still reach the same branch and collect the same folders.